When a task is marked complete, the data store records that it is completed and when, but not which account completed it. Reading a finished task should say who completed it, and reopening the task should clear that along with the completion time.

The task-completion update in the Mongo data layer sets "completed" and "completedUtc" when completed is true. When it is false, it unsets both. The method is keyed on activityId and appears to receive an accountId. That accountId never reaches the document, so a TaskActivity read back has nothing to fill its CompletedBy from. The simplest fix is to add a "completedBy" field set to accountId in the same update builder, so everything lands in one atomic Update call on the matching activity.

The reopen branch has to unset "completedBy" too. Otherwise a task that is reopened and later finished by someone else could briefly show the old completer, or a reopened task could still carry a stale name. Mapping the field into the task row and model probably needs a look elsewhere. A test should have one user assign a task, another accept and complete it, and then check that CompletedBy.Id equals the completer.